The table menus that build their rows from prefabs all cast the result of Instantiate to GameObject, even though the call already hands back the prefab's own type. The result is repeated noise at every cell creation in the avatar skill list, the hero list and the shop list, plus inconsistent call spacing in the shop. I want these instantiation sites cleaned up so they read uniformly and carry no redundant casts. Each menu must still build exactly the same cells, in the same order, with the same initialisation, as it does today.

Today InitTable in the avatar skill menu builds its rows one by one. It creates a cell from tableCellPrefab with Instantiate, takes the AvatarSkillCell component, initialises it with the avatar level item, each of the six skill items, or the prestige entry, sets avatarSkillMenu on the skill rows, and appends the GameObject to tableCellList. Every one of those Instantiate calls ends in "as GameObject". The hero menu and the shop menu follow the same pattern, and the shop also writes "Instantiate (tableCellPrefab)" with a space before the parenthesis.

The cast is noise. When the argument is a GameObject, the generic Instantiate overload already returns GameObject, so the "as" conversion never changes anything. It can never produce null from a non-null clone. I plan to drop the cast and keep the explicit GameObject local type, which reads clearly and keeps each site a one-token edit. I could have switched to "var", but that hides the type at sites where the next line depends on it, and it widens the edit for no gain. While I'm in the shop menu I'll also normalise that one spaced call so the file is consistent. I'm leaving the rest of that file's spacing alone to keep the change focused.

The one real risk is the declared type of the prefab fields. The cleaned-up lines only compile if tableCellPrefab and purchaseItemCellPrefab are declared as GameObject. If either is typed as Object, the generic overload returns Object and the assignment breaks. Those fields probably live on a shared base table class, so I need to confirm their declarations there, and the same goes for the other menus that use this pattern. Nothing else should change: the avatarSkillMenu assignments, the prestige row's special handling, and the null pack data for the like and rating cells stay exactly as they are.

Since the behaviour is meant to stay identical, the check is mainly that the project compiles cleanly. After that, each menu should still produce the same number and order of cells as before, with the expected component initialised on each. In the avatar skill menu, the level row should still have no avatarSkillMenu while the skill rows have it set.